Loading a binary or multi-binary time series file hands the whole stream to BinaryFormatter, which builds whatever types the file names, from any assembly, before our code ever checks what came back. A load should build only what a saved TimeSeries array actually contains: our own data types plus ordinary values and collections. A file that names anything else should fail with a SerializationException that the caller can see. Round trips of series, including units and categories, must keep working exactly as they do now.

Both loading paths in this file read the header and then call formatter.Deserialize(fs) on a plain BinaryFormatter. Any check on the result, such as casting it to the expected array, happens only after every object in the stream has already been built. So a file holding something like a System.Version deserializes fine and is only rejected later, if at all. The point of control has to be earlier. A SerializationBinder is consulted for every type name before an instance is created, which makes it the natural place to refuse.

I'll add a private nested binder. It resolves the type with Type.GetType(typeName + ", " + assemblyName), throws SerializationException when the type is null or not allowed, and is set as formatter.Binder on both formatters. Listing exact types would break whenever the series classes gain a field, so I allow by category instead. Anything from the assembly that holds TimeSeries is allowed. From mscorlib I allow primitives, enums, System.Collections and System.Collections.Generic, object, string, decimal, DateTime and TimeSpan. Arrays recurse into their element type and generics into their arguments, so a Dictionary<double,string> passes but a List of a foreign type does not. I still need to check that Unit and the categories storage live in the TimeSeries assembly or fall in those mscorlib groups. I also need to check that the existing try block lets the exception reach the caller rather than swallowing it.

The test should save a series with units and a category through MultiBinaryTimeSeriesIO and reload it, comparing the values and the category label. It should then overwrite the file with the same header followed by a serialized Version and assert that load throws SerializationException.